In testScript, the field holding the captured rotation of `set` is named `pos`, which suggests a position rather than a Quaternion. There is also a `startPos` Vector3 field that nothing uses. The names should say what the fields hold, and the dead field should go, so the script reads correctly. Behaviour must not change.

Right now testScript declares a `startPos` Vector3 that nothing reads or writes, and a Quaternion called `pos`. Start copies `set.transform.rotation` into `pos`. ResetComponent, which runs two seconds later through Invoke, copies it in again, assigns it to this object's rotation and then calls Rotate. The name `pos` suggests a position, so anyone reading it assumes a Vector3. I am renaming it `setRotation`, which says whose rotation it is. The unused `startPos` goes. I keep the field rather than turning it into a local, because that keeps the scope exactly as it is.

The string passed to Invoke names the method, and I am not renaming the method, so "ResetComponent" still resolves. The sibling scripts get the same kind of cleanup, with `CheckText` becoming `hasEntered` and `i` becoming `stackedLogs`. There is no logic to test. A check should show that after two seconds the object still takes on `set`'s rotation exactly as before.